The Policy API classes do not compile. Several are split across partial files, and more than one part declares the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. Each class should declare these accessor properties exactly once, so the library builds and still satisfies IApiAccessor.

Right now this part of PolicyConnectivityStatisticsApi declares AsynchronousClient, Client, Configuration and ExceptionFactory as auto-properties. Another partial file of the same class in the same namespace declares the same four, and PolicyConnectivityApi has the same problem across two files. C# rejects duplicate members in a partial class, so the build fails. Other classes such as PolicyIDSApi, PolicyVPNStatisticsApi, PolicyServiceInsertionApi and PolicyGatewayProfileBindingApi carry the same hand-written copies. They are probably also declared in a shared part of each class, which I still need to check.

I am dropping the declarations from these hand-written parts instead of picking one of the duplicates to keep. That way each property has one owner, and the copies cannot drift. They already differ in type qualification, for example EvteTo.Binding.OpenApi.Client.ExceptionFactory against a plain ExceptionFactory. The risk is removing every declaration for a class and breaking IApiAccessor, so I need to confirm that each affected class still gets exactly one definition from another part. A full build is the real test. A small test that sets and reads Client and Configuration through the IApiAccessor interface on each class would pin this down.